The recommend-join report lists too many units. When it is asked for all recommending units at once, it shows every unit matching the name, including units that no recommending unit brought in. The report and its count should cover only units whose recommending unit is flagged as recommending (IsRecomm = 'Y'). Only then does the report describe what it claims to. The row list and the total count must agree so that paging works.

At present GetRecommJoinReport and GetCountRecommJoinReport both pass "1=1" as the where clause to Units. They group on u.[UnitRecomUnitID] and rely only on the UnitInfoID and UnitName arguments to narrow the rows. When a specific recommending unit is given, that is probably enough. Asked with UnitInfoID 0, though, the query probably returns every unit matching the name, whoever recommended it, or none. The missing condition is that the recommender itself is a recommending unit. I'll express that as u.[UnitRecomUnitID] IN (SELECT [UnitInfoID] FROM [UnitInfo] WHERE [IsRecomm]='Y'). Units with a null recommender then drop out naturally, because IN never matches null.

I'll keep this condition in one private constant and pass it from both methods. That way the list and the count cannot drift apart and break paging. I'd rather not put it inside Units itself, because that helper takes the unit column as a parameter and probably serves other reports that must not get this filter. A plain check that UnitRecomUnitID is set is also not enough, since it would still admit units brought in by a unit that is not flagged as recommending. The test should call both methods with UnitInfoID 0 and the test's unit name. It should check that only the joined unit comes back and that the count is 1, while the existing per-recommender assertions keep passing.